Several test classes each carry their own private copy of the "start a new game and reach Main" steps, and the copies have drifted apart. The season tests tap through the terms agreement and check that Main was reached. The shop tests skip the agreement tap and check nothing, so a failed start there shows up later as an unrelated failure. The team hub tests have yet another copy that also seeds the random generator. I want one shared way to start a new game the way a user does, including agreeing to the terms, that fails right away if Main is not reached.

Today SeasonTests has a private NewGame that sends "wait 3", the agree tap, New game, Skip, Start, picks the first fielder row, says Yes and declines the tutorial. It then asserts that Engine.SceneName is "Main". ShopTests has a private NewGameToMain with the same steps except OnClick_AgreeButton, and it makes no assertion. TeamHubTests has its own private NewGameToMain that calls UnityEngine.Random.InitState(5) before doing its work. So there are three helpers for one user flow, and they differ in ways nobody chose on purpose.

The real problem is the drift. If the terms screen is part of a fresh start, the shop copy may be relying on the tap being ignored, or on that screen not appearing. I'd rather not depend on either. If a step is missed, the shop copy never notices, because it has no check at the end. Any later assertion then fails with a confusing message about the wrong scene or missing data.

I'll put a single protected NewGameToMain on the GameTest base class and give it the fuller sequence, with the agree tap included. It should capture the text that Do returns and assert that it contains "[scene] Main". That checks the scene change the driver actually reported during the run, not only the final state, so a run that stalls earlier fails at this point with the printed log available. An alternative is to keep a protected NewGame in SeasonTests and have the others inherit from it, but the shop and team hub tests are not season tests. GameTest already holds Do and Restart, so it is the right home.

Other files have to follow. ShopTests drops its private copy and picks up the inherited one unchanged at each call site. SeasonTests removes its NewGame and every call becomes NewGameToMain: training, the turn-20 event, random events, the autumn final, member deletion, the new school year, the draft, the ending, tournaments, match stamina and scoring, condition and rot, and giving up a game. TeamHubTests is the awkward one. A private method named NewGameToMain in the derived class would hide the new base method. So I'll rename it NewGameToMainSeeded and update its callers. That keeps the seeding it needs so that screens such as Main's team table stay reproducible. Whether its body should now call the shared helper after seeding instead of repeating the taps still needs a look.

Some edge cases matter. The season helper used to check Engine.SceneName, and that only proves where the game ended up. The contains check on the printed output proves Main was entered at some point in this sequence. Both should hold for a clean start. I also need to confirm that the printed log really uses the exact "[scene] Main" form. If the shop tests ran fine without the agree tap, adding it has to be harmless there. So either the agreement screen shows on a fresh folder and the old shop flow got lucky, or the tap is a no-op. I'll run the shop tests to be sure.

No new test is needed for the helper itself, because every season, shop and team hub test exercises it. What they have to pin down is that each of them still reaches Main at turn 1 through the shared path, and that the seeded team hub tests keep the same outcomes they had before the rename.